The performance band calculation scores columns in the wrong direction. For a column whose direction is Down, the ranges are ordered ascending, and other columns are ordered descending. That is the reverse of what the scoring loop expects, so scores come out on the wrong band. Down columns should be walked from highest range to lowest, and other columns from lowest to highest.

In CalculateBand, the ranges of the matching column are sorted before the scoring loop runs. Today a Down column gets OrderBy on Range (ascending) and every other direction gets OrderByDescending. The loop that follows depends on this order, and the results are inverted: the two branches are swapped. The smallest fix is to swap the sort in each branch. Down becomes OrderByDescending and the else branch becomes OrderBy. I also correct the comment above so it describes the new order; it currently documents the wrong one. I am leaving the loop itself alone. Changing it to match the old order would touch more logic and would be more likely to break other callers.

Edge cases: a null column leaves the collection empty, as it does now. Equal Range values keep their relative order because LINQ sorts are stable. Tests should pin down a Down column and an Up column with several ranges. For each, a value near each end should land in the expected band. Whether anything else relies on the old ordering still needs a look.